Three bugs in the options and mechanism kit need fixing, with tests to match. When the screen size is not in the resolution list, the options page adds a "Custom" entry, but picking it again does not restore that size. A hinge stays put when its remote hinge moves to a new spot at the same distance. A stroke whose property does not exist yet throws on its first update.

Each bug has a plain cause. The "Custom" entry gets appended to the dropdown with no ResSet element behind it, so its index is one past the end of ResSet. Since ChangeResolution indexes ResSet with the dropdown value, choosing "Custom" has nothing to apply. I'll give that entry the current resolution as its ResSet element, so the dropdown and ResSet line up again. The hinge's Update skips the solve unless the reach length Left has changed. Moving the remote hinge around at the same distance therefore leaves the old pose in place. I'll also remember the remote hinge's offset from the transform and solve again when it changes. The stroke calls InteractionSystem.Depend and then PropertyUpdated with no null check, so a PropName that is not registered yet hands it a null Prop. I'll only call PropertyUpdated when Prop is not null, and the lookup can try again later.

In the tests, the screen is built at 1600x900 fullscreen. The checks are that Fullscreen stays on and that nothing containing "Exception" is logged. Setting the list to 0 and then back to 4 should bring the width back to 1600. For the hinge, the existing setup gets its remote moved to (0, 0, -3), and after a tick the debug sphere should sit near (0, 4, -3). For the stroke, PropName is set to "Later", the scene ticks, and the log must hold no exception.